The on-screen Jump button gets stuck held down on touch devices. If a player presses it and slides the finger off before lifting, Jump is never released. Jump should end whenever the finger that pressed it lifts, wherever that happens on screen.

In GUIControls the touch loop calls SetButtonDown("Jump") when a touch begins inside JumpButton.HitTest. When a touch ends, it calls SetButtonUp only if that touch's position still hits the button. A finger that drifts off the button before lifting therefore never releases Jump, and CrossPlatformInputManager keeps it down. The cause is that release is decided by where the finger lifts rather than by which finger is lifting. I'll store the fingerId of the touch that pressed Jump in a field and release on any Ended touch that has that id. This avoids hit-testing on release entirely. Tracking position through Moved phases would be more fragile.

JumpScript has the same press/release logic, so it needs the same fix. A plain int defaults to 0, which is a valid fingerId. Before any press, an unrelated finger 0 ending would call SetButtonUp on a button that isn't down. That is probably harmless, but I'll check it. Cancelled touches still never release Jump. A test should pin down that pressing Jump, dragging off, and lifting the same finger releases it. A second finger lifting elsewhere should not release it.